Starting and stopping the application is awkward for the client that hosts it. Today the client has to hand in the main frame and the command line before that frame exists. It then calls a separate step to create the controls, and a single activation call does activation, command creation, UI creation and the ready notification all at once, with no point in between. A derived application cannot hook in once the commands exist but before the UI is built. It also cannot cleanly take part in ending. The wanted outcome is a clear begin/commands-ready/end lifecycle that derived application classes can override. The main frame should come from the client, and plug-in loading should be part of beginning.

Right now `Initialize` takes the client, an `IClientMDIParent` and the command line. It stores all three, builds the `CommandLineManager`, the `HotKeyManager` and an empty `PlugIns`. `InitializeControls` is a separate call that creates the `ControlManager`. `FinalModuleActivation` activates the modules, then runs `CreateCommands` and `CreateUI` on every plug-in, and finally fires the Ready event. `Shutdown` fires the Close event, closes the documents, deactivates the plug-ins in reverse activation order and clears the static instance.

The trouble is that the main frame has to be passed in up front, even though the client is the thing that makes it. The order of the start calls is also left to the caller. Command and UI creation are welded into activation, so nobody can act between "all commands exist" and "UI is being built". I want three virtual steps instead: begin, commands ready, and end. Begin takes only the client. It creates the hot keys, the controls model and the plug-ins, and loads the plug-ins without activating them; the plug-ins' own activation call does that. Commands ready is an empty virtual hook. End closes the documents, deactivates in reverse order and drops the static instance.

I could keep `FinalModuleActivation` driving commands and UI and just add a callback inside it. But that leaves the sequencing buried in one method that the client cannot split. Instead I strip `FinalModuleActivation` down to activation alone and make `PlugIn.CreateCommands` and `PlugIn.CreateUI` public, so the startup sequence elsewhere can call commands, then the hook, then UI. `MDIParent` stops being a stored field and reads the frame from the client, returning null when there is no client. That way it is right whenever the frame gets made.

Several things move out of this class, and I need to check where they land. The Ready and Close events are no longer fired here, so probably whatever drives the lifecycle must fire them. I must confirm that nothing relied on `Shutdown` raising Close before the documents closed. The command line manager is no longer built here either, so its property and its users need a look. Every caller of `Initialize`, `InitializeControls` and `Shutdown` has to move to the new steps.

On edge cases, the controls model is now created on begin for every client. The old comment said a headless client did without it, because it needs the ribbon. Apart from its `IsActive` and already-created guards, `CreateUI` skips plug-ins only when `ControlManager` is null, so with a headless client it would now try to build UI. I need to check how `ControlManager` and `CreateUI` behave with no ribbon. Both `CreateCommands` and `CreateUI` also guard on `IsActive` and an already-created flag, which keeps them safe to call once from outside. If end runs twice, the document list is already empty, but the plug-ins would be deactivated again. Whether `Deactivate` tolerates that needs a look. End is also safe when loading never happened, because it guards on `mPlugIns` being null.

A test should pin down four things:
- Beginning loads the plug-ins but leaves them inactive.
- `MDIParent` follows the client's frame and is null without a client.
- `FinalModuleActivation` activates the modules but creates no commands or UI.
- The commands-ready hook can be overridden and is reached between command and UI creation.

For ending, the test should check that documents close, plug-ins deactivate in the reverse of their activation order, and the static instance clears only when it points at this application.